Command results and statuses use inconsistent vocabulary across the codebase. One command reports Yes/No, another Changed/None, another ItemAdded/NoChange, and statuses vary between Complete, Completed and Finished. This makes it hard to reason uniformly about whether a command altered anything. We want a single consistent outcome vocabulary everywhere.

In the export command, a completed write sets Result to Yes when Info.Changed is true and No otherwise, with Status Complete. The Error and Cancelled branches both set Result to No. Other commands express the same idea with Changed, Success, ItemAdded, DocumentChanged or ItemRemoved for "something changed", and None, NoChange, NoOperation or Unchanged for "nothing changed". Statuses are equally scattered across Complete, Completed and Finished. Any consumer deciding whether to refresh or mark dirty probably has to know each command's private dialect.

I'll collapse the enum usage to Update and NoAction for results and Success for successful status, keeping Error and Cancelled as they are. In this file the Changed flag still decides Update versus NoAction, and failure paths become NoAction. Every command and every comparison on these values, such as the reindex check in DocumentReplaceTypeExpression, must move together. Some ActionCommandType names are being normalised alongside this. A test should confirm that an export with changes yields Update/Success, and that Error and Cancelled yield NoAction with their own statuses.